In the routine that saves the chapters (capitoli) linked to an assignment, the two local arrays have swapped names: the one filled from the entrata dataset is called cap_spesa, and the one filled from the uscita dataset is called cap_entrata. Anyone reading or changing this code can easily mix up revenue and expense chapters. The names should describe what each array really holds, and what gets sent with the "UPD" call must stay exactly the same.

Right now the method makes two string arrays, each one slot longer than the row count of its EDISAN_T_CAP_SPESA table. Slot 0 is never filled, and the loops running from 1 copy row i-1's NRO_CAPITOLO into slot i. The array built from dsFLFEDe is called cap_spesa, and the one from dsFLFEDu is called cap_entrata. Both then go to GestCapitoliAssegnazioni("UPD", ID_assegnazione, ...) in that order. The e/u suffixes probably mean entrata and uscita, so the names are the wrong way round. That is a trap for the next person who edits this.

I'll rename them to capitoliEntrata for the dsFLFEDe data and capitoliSpesa for the dsFLFEDu data, using the same descriptive style I'm applying to other cryptic locals elsewhere. I'll leave alone the argument order, the sizing, the unused slot 0, and the fact that both datasets use a table named CAP_SPESA. I could also "fix" the meaning by swapping the arguments, but that would change what the server receives. I still need to check the parameter order GestCapitoliAssegnazioni declares, to make sure the new names agree with it. Only renamed locals change here, so behaviour should be identical. A test should confirm that, for given dsFLFEDe and dsFLFEDu contents, the call gets the same two arrays in the same positions, with slot 0 still unset.